The "duplicate without shape" command in the order items tab header popup acts exactly like "duplicate with shape". Both pass the same false argument. Users who pick "without shape" still get a copy that keeps the original's shapes (pending forms). The copy should come out with its shapes detached.

Right now DuplicateSinglePatternWithoutShapeCommand_Executed calls ApplicationService.SinglePatternService.DuplicateSinglePattern(currentSinglePatternDataViewModel, false). Its own doc comment says this is the same false argument the duplicate-with-shape command uses. So the two menu entries have no real difference, and "without shape" still carries the shapes over. I could change the flag to true, but I'm not sure what that boolean means in DuplicateSinglePattern. It may control something other than shape handling. A dedicated DuplicateSinglePatternWithoutShape on the service states the intent clearly and keeps the shape-detaching logic in the service, not in the view. I'll call that and keep the OrderItemsTabHeaderController.Close() that follows. I'll also rewrite the doc comment to say the copy's pending forms are detached.

I still need to confirm that DuplicateSinglePatternWithoutShape exists on the service interface and its implementation, and that it actually clears the shapes. A test should check that duplicating through this command gives a pattern with no pending forms attached. It should also check that the original keeps its shapes and that the with-shape command still copies them.